The XML mappers each stamp the record id on a v4 header from a different enum or constant. Examples are DomainSpec.DataTypes, RecordTypeEnum, Type.RecordType and CaseSummary.RecordType. This makes it hard to see or check which id a record gets. All mappers should take record ids from one common source.

In FromXmlV4Plus for SelfTestFailure, the record id is not read from the XML. It is set to (ushort)DomainSpec.DataTypes.SelfTestFailure. The version comes from the TdrRecVer attribute and defaults to "1". The sibling mappers do the same thing, but each uses its own enum. The values probably agree, but nothing ties them together. A mistaken or drifting constant in any one of those places would go unnoticed.

I will switch this mapper to RecordId.SelfTestFailure, keeping the ushort cast, and make the matching change in the other v4 mappers. I will not go through the types per mapper, because the point is one source of truth. I still need to check that RecordId.SelfTestFailure has the same numeric value as DomainSpec.DataTypes.SelfTestFailure. I also need to check whether anything else uses DomainSpec.DataTypes. A test should load a v4 SelfTestFailure XML and assert the header's RecordId and its default RecordVersion of 1.